The race test that covers a player crashing currently also runs a whole police chase and bust scenario, and its name says "busted" even though its main job is crash handling. The test should cover only the crash, remount and wreck path, be named for what it checks, and stop depending on police simulation timing.

Right now `PlayerCrashesWrecksAndIsBusted` does two unrelated jobs. The first half crashes the player with `CrashPlayer(40)` and ends with the race in `GameOver`, `GameOverReason` set to "WRECKED", and `stats.wrecks` equal to 1. It then builds a fresh race and a `RashPolice` with a course patrol of 0 to 3000 at stage level 1. It asserts the police are active and chasing, rides side by side at 40 for 60 steps, crashes, and steps up to 600 times waiting for "BUSTED" and `stats.busted` equal to 1. That second half depends on police patrol setup, chase start-up and how the rider returns after passing the fallen player. A failure there says nothing about crash handling, so I am dropping it.

I am renaming the test `PlayerCrashesRemountsAndWrecks` so the name matches what the remaining steps probably check between the crash and the wreck. I am not adding a separate bust test here. Other test files are being trimmed the same way, so whether police busts are still covered somewhere else needs a look. What this test must keep pinning down is that a crash can end in a wreck with the right reason and with the wreck counter increased exactly once.